When a consumer terminal asks the till for its menu, the till answers with an empty body and still reports success, so the terminal has no dishes to show or order from. The till should answer with the dishes it has locally for its own provider. For each dish it should give the code, name, spec, unit, price and price id, plus a status and a message. Goods that are not food, such as bottled water, must not appear. If the lookup fails, the status should say so.

Today GetMenus ignores its input and sets sRetContent to an empty string, so the "menus" request always looks successful but carries nothing. The data it needs already sits in the local product and product_price tables. A dish is marked by product.is_food = 1, and its price row is either shared (provider_id = 0) or belongs to this till's provider. The database class has no query that returns that set, so I add one next to the other readers. It takes the provider id as a parameter and returns each row as a list of strings in a fixed order: food_code, product_name, spec_real, unit, retail_price, OA_product_price_id.

I follow the pattern the class already uses for connections. I open the connection only if it is closed and close it in finally only in that case. When the connection is already open, I attach mySqlTransaction so the query joins any running transaction. Errors go to RalmeRa.Log and make the method return false. I filter on product.is_food rather than product_price.is_food, because the product table is the authority on what counts as a dish. The join can produce duplicate rows, so I select distinct. GetMenus then maps each row to a Hashtable with MenuNo, Name, Spec, Unit, Price and MenuID. On success it reports Status 1. On failure it reports Status 0 with "查询失败" and an empty Menus list.

A test should seed two dishes and one non-food product, post "menus", and check three things. Status should be 1, both dishes should come back with their prices formatted as stored (22.00 and 16.50), and the non-food name should not appear anywhere in the reply.